The campaign trial test covers sweeping, buying runs, refusing a buy when every run is left, and the mop-up fight. It never opens the team screen from the trial window, so a regression there would go unnoticed. That covers the screen's buttons, coming back to the trial, and sending card-position or captain changes when nothing was edited. The test should cover that round trip and confirm that an untouched team sends nothing to the server.

Today the trial test plays the "campaign-trial.txt" job and checks the trial window's output. It looks for the "Runs left: 3/3" label and the message refusing a buy when all runs are left. It requires exactly one MSG_REQ_BUY_SHILIAN, then checks the fight report acknowledgement and the mop-up fight type. Nothing in it touches the team screen reached from the trial. I want the same run to open it, check it, and go back. The job script probably needs steps for that, and I still need to look at whether it already has them.

To anchor the assertions I take the substring of the run starting at "> show ButtonGroup(Clone)#2". I expect that to be the team screen's button group, though I still need to confirm which show it marks. The second instance of the clone matters, because an earlier button group could also carry a "Captain" label. After that point I check for the "Captain" label, and for "Runs left: 3/3" again, which shows the trial window came back afterwards. The key point is that backing out with nothing changed is a no-op on the wire. So I assert that MSG_GS_CONFIG_CARD_POS and MSG_GS_CONFIG_CAPATIN never appear in the whole run, not just the tail, because neither should be sent at any point. The CAPATIN spelling has to match the protocol name exactly, or the check passes for nothing. I also rename the test and update the header comment to mention the team screen.